The tool needs to check whether a text field is a whole number before converting it, and to sort collected price and condition pairs from cheapest upward. Today neither is available in this code. Both are needed so that blank, missing or fractional values do not break processing.

The class ends right after WriteUpLoad, which writes columns 3 and 65 of a split row, and nothing here checks whether a field is numeric. Callers that follow up with int.Parse therefore need a guard. I am writing it with int.TryParse rather than a Double-based check or a regex. A Double check would accept "12.5", which int.Parse then rejects. TryParse already returns false for null and for empty strings, so the guard matches what the later parse accepts. A test should pin down that null, "", "1.5" and text give false, and that "42" gives true.

For ordering offers I am adding a small Entry class holding a price and a condition. It implements the non-generic IComparable so Array.Sort orders entries by ascending price. CompareTo casts without a type check, so the array must contain only Entry objects. Ties in price carry no guaranteed order. The callers that collect offers still need to be checked to see how they fill these entries.